When an alert goes off in the house/station scene, the player can't choose which vehicle answers it. Touching a vehicle does nothing. The player should be able to touch a vehicle after the alert is raised. That vehicle should be used for the mission, and the mission should launch.

HouseView currently exposes events for the home button, the alert timer, mission loading, music switching and the IAP popup. Nothing reports a touch on a vehicle. HouseMediator dispatches ALERT_START_ALERT but never reacts to it. So there is no point at which a vehicle choice enters the mission.

I'll keep the view passive. It gets a public OnVehicleTouched(HouseVehicleController) to wire from each vehicle's touch. It looks the controller up in the existing `vehicles` list and raises onVehicleTouched with that entry's MissionVehicleId. That way the mediator works with ids, not scene objects.

In the mediator, an ALERT_START_ALERT listener moves the house to AlertAccepted. A vehicle touch only counts in that state. It then sets mission.selectedVehicle and moves the house to ReadyForMissionLaunch, so touches before the alert or repeated touches are ignored. Both subscriptions must also be removed on teardown.

`Find` returns null for a controller missing from the list, so the wiring needs checking. Tests should pin down three things:
- touches before the alert change nothing;
- a touch after the alert selects the correct id;
- a second touch is ignored.